When C# code calls xmlrpc_decode_request directly, it gets the decoded arguments but cannot learn which method the request names. PHP hands the method name back through a by-reference parameter. The typed call should return that name as well, so direct callers can dispatch requests.

Today the typed Xmlrpc.xmlrpc_decode_request takes a plain string in its second position, and callers just pass "" there. Nothing comes back through it, so the method name parsed from methodName is lost to C# callers. The stub path through XmlrpcStubs already takes a PhpReference and probably fills it, which matches PHP's string &$method. The gap is only in the typed signature.

I will make that parameter an out string so the compiler forces a value on every path, including malformed input. That is better than returning a pair or adding a second accessor, and it mirrors how other by-ref PHP parameters are being exposed as out parameters. Every C# caller that passes a string literal has to switch to out. The stub probably needs to copy the out value into its PhpReference. The test should decode an encoded "sum" request and check both the arguments and that the name equals "sum".